Dir in modes 2 (names with a dot) and 3 (names without a dot) returns nothing when the server lists bare names without a leading path. Mode 1 lists the same folder correctly. Modes 2 and 3 should split mode 1's list by whether each name contains a dot, whatever form the server's listing takes. Callers rely on them to separate files from folders.

In modes 2 and 3, each entry is tested with Aus[i].Substring(Aus[i].IndexOf("/")). When an entry has no '/', IndexOf gives -1 and Substring(-1) throws. The surrounding catch then drops that entry. So only entries that contain a '/' can ever appear, and a server that lists plain names like "a.txt" yields an empty result. The test also looks at a string that starts at the '/', not at the name itself. That is why mode 2 can use "> 0".

I will check the dot against the same text that gets appended, Substring(IndexOf("/") + 1). That is the part after the first '/', or the whole entry when IndexOf returns -1, matching mode 1. Mode 2 then keeps names with IndexOf(".") >= 0, and mode 3 keeps those with -1. One edge case: a name beginning with a dot now counts as dotted. A test should upload a.txt, b.dat and readme into a folder that also has a subfolder sub. It should expect mode 2 to list a.txt and b.dat, and mode 3 to list readme and sub.